The volume-calculation report page doesn't act on its settings. There is no execute handler that makes the report. The "negative volume warning" checkbox and the tab settings are never written back to the report style. Users need their choices kept, and the report has to run when asked.

Right now the page only reads from the style. The reset path sets chk_negative_volume_warning_ from style->NegativeVolumeWarning and calls tabs_.reset(0). There is no apply override, so toggling the checkbox or editing a tab never reaches the VolCalcReportStyle. There is also no handler to make the report. Other pages handle execute by fetching the dialog with getDialog() and calling run(), which applies the settings and runs the process. I'll add an onExecuteReport handler the same way and not run the process directly, so the apply step stays in one place.

In apply I'll get the style from Module1.getVolCalcReportStyle(), guard against null, and store the checkbox as 1 or 0. Then I return tabs_.apply() && base.apply(). Because of the short-circuit, base.apply() is skipped if a tab refuses. The execute handler still needs wiring to its button, probably in the designer or event setup; that needs a look. A test should toggle the checkbox, apply, and check that NegativeVolumeWarning changes. With a null style, apply should still return the result of the tabs and the base.